For an expense whose suggested amount already starts with a minus, the form prefixes a second minus and shows a broken value. Also, after the amounts are reset to zero, later combo box changes stop updating the form. Both should behave normally.

When a suggested amount exists for an expense (Einnahme false), the code prefixes "-" only if Betrag.IndexOf("-") is below 1. A leading minus returns index 0, which passes that test, so "-12,50" becomes "--12,50". Only a minus after the first character prevents the prefix, which is what the old comment literally describes. The condition should ask whether any minus is present, so I compare against 0 instead and update the comment to match. A test should check that an expense with a leading minus keeps a single minus, that an unsigned expense gets one, and that income stays unchanged.

The second problem is in the branch that fills all twelve values with "0,00" and returns early. It leaves mbNoComboUpdate as it was. That flag is probably set to true earlier in the method to block combo events while values are written, so the early return keeps updates blocked afterward. I clear the flag right before that return. I still need to check where the flag is set and whether other exit paths reset it.